Main quest records carry no field script: there is no way to look up the lines a quest shows on its field. Callers written against the field's older names also cannot ask which main quest has a goal on a given map, or where that map comes in the quest series. Both are needed so field code can show a quest's script and find the quest tied to the map being played.

Today each RefQuestMain_Record holds quest_order, name and description text ids, plus a _sub_list of RefQuestSub records built while the table loads, but no script. I am adding a script_text_id column. At load time, next to building _sub_list, I will resolve it through RefGameText.GetDescLines into a cached _scripts array. GetDescLines returns null for a zero id or a missing row, so I store an empty array instead. Callers then never need a null check. Lines are split on '\n'.

For the older AVJ_QuestSeriesMapData name, which now aliases this record, I need a static lookup by map. It scans every record's sub goals for a matching assoc_map_ref_id and keeps the record with the lowest quest_order. When no goal names the map, it returns null. Ties on quest_order keep whichever record the dictionary yields first, which is probably fine but worth a look. GetOpenLevel simply returns quest_order. Tests should cover these cases: a record with script id 0 gives an empty _scripts, and a map shared by two quests picks the lower order.